The shift and daily-break form code is cluttered with casts that add nothing and a roundabout three-line assignment in the date-picker handler. That makes it harder to read and maintain. I want these spots tidied, and the same cleanup applied to the matching places in the other shift forms, with no change in behaviour: same grids, same date bounds, same messages.

Right now the form casts the results of CommonFunctions.GetUserShifts and CommonFunctions.GetDailyBreaks to DataTable before storing them in dtUpdateUserShifts and dtDailyBreaks. When dtpStart is at or after dtpEnd (CompareTo >= 0), the handler copies dtpEnd into a local picker variable and dtpStart.Value into a local DateTime before setting the end to start plus one day. The casts are probably left over from a time when these helpers had a looser return type. I'll drop them rather than switch to an "as" cast, which would hide a type mismatch behind a null. Dropping them only compiles if GetUserShifts and GetDailyBreaks already return DataTable, so I need to check their signatures first. The date handler becomes a single direct assignment to dtpEnd.Value. DateTime is a value type, so the temporaries changed nothing.

The same sweep covers the GetShifts cast in AssignShifts and the (string) casts on Program.ResourceManager.GetString in the other form, which already returns string. Tests should confirm nothing moved. The shift grid is still cleared, and it stays empty for an employee with no shifts, via the null or zero-row early return. The end picker still jumps to start plus one day when start is not before end. The daily-break lookup still runs from the bare start date to 23:59:59 on the end date, so breaks on the end date are still included.